The file-associations settings page is hard to work on because its controls have generic or misspelled names. The three group boxes and the bottom panel are numbered placeholders, and the picture box that previews the chosen icon size is called a "thumbail" box. Anyone reading the event handlers or the layout code has to trace back through the designer to learn which control is which. Please give every control on this page a name that says what it holds or does. The page must look and behave exactly as it does now.

The designer method for this settings page builds three ZalbeTia group boxes, a picture box, a check box, a WinForms panel and some buttons. All of the buttons, the check box and the track bar already have meaningful names, such as selectAllButton, applyButton, useDefaultExplorerCheckBox and iconSizeTrackBar. The containers still carry the designer defaults: groupBox1, groupBox2, groupBox3 and panel1. The preview image is thumbailPictureBox. That name is misspelled, and it is also misleading, because the box sits in the "File icon size" group next to the size track bar. It previews the icon size, not a file thumbnail.

From the Text and contents of each one I can choose names: the group titled "Open these image files with this program" holds the file-type list, the "File icon size" group holds the track bar and preview, the "Explorer" group holds the explorer check box, and the bottom-docked panel holds the apply button. I plan fileTypesGroupBox, iconSizeGroupBox, explorerGroupBox, iconPreviewPictureBox and buttonsPanel. This goes with the other naming cleanups I am doing, where opaque identifiers become names that state their meaning.

I considered adding comments beside the old fields instead, but that leaves every handler reading groupBox2 and does nothing about the misspelling. I will rename each field and also change its Name string to match. A Name that disagrees with its field is confusing. The Name value is also what a designer, a key-based Controls lookup or any UI automation would see. Whether anything depends on the old strings still needs a look. I will search the project for the literal "groupBox1", "panel1" and the others before I change them.

Nothing about layout should move. Every Location, Size, TabIndex, Dock setting and Text stays as it is, the SuspendLayout/ResumeLayout pairs keep the same order, and the controls are added to the page in the same order. Add order matters for the bottom-docked panel, so I will not reorder anything. unselectAllButton stays a local in InitializeComponent, because it is never kept as a field. Its handler is wired by method name, and that name does not change.

Other code has to follow. The field declarations for these controls live elsewhere in the class, probably in the designer partial or the main class file, and they must be renamed in the same step or the build breaks. The icon-size handler, iconSizeTrackBar_ValueChanged, probably sets the image on the old picture box, so it needs updating. If the project has a resource file keyed by control name, for example for localized texts, those keys would also need renaming. That is worth checking. The compiler will catch missed field references, but it will not catch string-based ones.

For verification, a build is the first gate. I also want a test that creates FileAssociationsSettings and checks its child controls by Name: fileTypesGroupBox, iconSizeGroupBox, explorerGroupBox and buttonsPanel, each with the same Text and bounds as before. A second test moves the icon-size track bar and checks that the preview picture box inside the icon-size group updates. That pins the behaviour the old thumbailPictureBox name obscured.